The Chapter 3A test class covers the verifiers up to 3-2-6 but has nothing for the 3-3 and 3-4 tasks: the table-style, row-33 formula, table-filter, SUMIF-with-borders, chart-range, display-unit and chart-sheet checks. Those verifiers can wrongly pass or fail a learner's workbook, and no test would notice. Please add tests that build small workbooks covering each of these tasks. Each test should show that a matching answer passes and that a typical mistake fails. Where a verifier has a real mode that reads a chart on its own chart sheet, test that mode as well.

The test class already has helpers that build small workbooks: Sheet, Sheets, Edit, AddDrawing, Anchor and ChartFrame. The existing tests use them to run Check(Of Verifier…) against an answer file, ending with the 3-2-6 check on 売上報告. The verifiers for 3-3-1 through 3-4-4 probably exist already, but nothing pins their behaviour down. I want one fact per verifier, with a true case and at least one false case each time.

Three of these verifiers deal with tables, so I need a quick way to make a sheet with a ClosedXML table over a given range. ClosedXML's CreateTable needs header text, so the helper fills the first row of the range with 列1, 列2 and so on. It also puts "東京" in the first data cell, which lets a filter on that column mean something. An optional Action(Of IXLTable) then sets the style flag under test, such as ShowRowStripes or ShowTotalsRow, or adds an AutoFilter value. For 3-3-1 I also build a table over A4:G85 instead of A4:G86, to check that the verifier looks at the table's range and not only its style. For 3-3-2 a plain Sheet is enough: an answer with SUM(D4:D32) in D33 against a work file with a literal 0 there.

For 3-4-1 the formulas in G4:G8 change with the row, so I build them from a format string with the row number filled in, plus an optional thin outside border. The accepted variant with [[#All],[支店名]] should pass against the plain form. A version fixed to F4 on every row should fail, and so should the right formulas without the border. I'm assuming the verifier holds a list of accepted alternative forms. The test only confirms that the #All spelling is one of them, which I still need to check in Verifier3_4_1.

The chart verifiers are the awkward part. ClosedXML cannot write charts, so I write the chart XML by hand. The template carries a title, a plot area with a chart element of the chosen kind whose series refers to 成績上位者 ranges, a category axis, and a value axis with optional content. ChartBook places it either in a drawing on the sheet through the existing AddDrawing helper, or on a new chart sheet named 上位5位グラフ. The chart sheet needs a ChartsheetPart, a DrawingsPart holding a ChartPart at rId1, and a Chartsheet with a view and a drawing reference. It also needs a Sheet entry appended to the workbook. The namespace declarations go into one constant so both XML fragments share them. The SheetId of 9 only has to be unused in a workbook that has a single other sheet.

For 3-4-2 I check the answer against itself, then a listed alternative range B8:B22/D8:D22 that should pass, then a wrong value column that should fail. Real mode, the third argument to Check, reads the answer's chart from the chart sheet and the work's chart from wherever it sits. So an answer on the chart sheet should accept a work file whose chart is embedded, and a line chart should fail. For 3-4-3 a Units helper writes dispUnits with a built-in unit and a rotated label. Changing either the unit or the label text should fail, and the real-mode cross case should pass.

For 3-4-4 the check is the chart sheet and its title. An embedded chart with no chart sheet should fail, and so should a chart sheet whose title is 上位 instead of 上位5位. None of this touches production code. If a verifier turns out to behave differently from these expectations, that is a finding to follow up, not something to adjust the tests to.